Mod code can change a plant's speed through the managed Plant binding, but it cannot reach the game's native damage-modifier method, which takes a PlantDamageAdder slot, a value, a multiply flag and an optional cap. Callers need that method exposed on Plant so damage bonuses can be applied the same way speed bonuses are.

Plant already wraps ModifySpeed(PlantSpeedAdder, float). It checks that `this` is not null, puts pointers to the arguments in a stackalloc array and calls il2cpp_runtime_invoke with a cached method-info pointer. There is no counterpart for damage, so mod code has no managed way to call it. I'll write the damage wrapper in the same shape and place it next to ModifySpeed. The index, value and multiply arguments are passed by address, in the same order as the native signature. The cap parameter is a Nullable<float>, which is a value type on the native side. I pass it by unboxing the wrapper object with il2cpp_object_unbox, which gives a pointer to its data.

One edge case needs care. I use Il2CppObjectBaseToPtrNotNull on maxValue, so a managed null throws. A caller who wants no cap must pass an empty Nullable object, not null. The wrapper also needs a static field for the method info, NativeMethodInfoPtr_ModifyDamage_Public_Void_PlantDamageAdder_Single_Boolean_Nullable_1_Single_0, and it must be resolved in the static constructor. The lookup has to name the Nullable<float> parameter correctly. A test should call the method once with a set cap and once with an empty cap, and check that no exception comes back and that the plant's damage changes as expected.